Callers throughout the game reach the player's inventory by going through `BingoPop.Get().networkDataController.Inventory`. That ties gameplay, store and analytics code to the network data controller. Inventory access should go straight through the `BingoPop` singleton, so these callers stop depending on how that controller is wired.

In `ModeData`, the hidden-object check asks `BingoPop.Get().networkDataController.Inventory` whether the player holds the object's `finderItem`. If the player does, it fetches that item as a `UserInventoryItem` and returns true when `ExpiresIn()` is above zero. The logic itself is fine. The problem is the chained path through `networkDataController`, which many other classes also use: dauber views, purchase scales, analytics and IAP records. I'm switching all of them to `BingoPop.Get().Inventory` in the same pass, so no caller is left on the old path. Replacing only some would give two ways to reach one object.

The behaviour here stays the same, and `HasItem` still guards the `GetItem` call. There is a probable edge case: `Inventory` could be null before loading. That risk already existed, since this code never checked it. The cast to `UserInventoryItem` is also unchecked, as before. A test should pin down that an item with an unexpired finder still returns true.